The user card PDF export in frmUserCard no longer builds now that the project has moved to PDFsharp 6. The font style enum has a new name in that version. The CO2 header and footer bitmaps from the resources can no longer be passed straight to the PDF graphics drawing call. The generated user card should look the same as before, with the header and footer images in the same place and the text in the same styles. It needs to compile again so staff can keep producing user card PDFs.

The user card routine opens a PdfDocument and draws onto it with XGraphics. It passes My.Resources.Resource1.CO2Header and CO2Footer, which are GDI+ images, to gfx.DrawImage together with a System.Drawing Rectangle. Its fonts use XFontStyle. In PDFsharp 6, DrawImage takes only an XImage, and the style enum is called XFontStyleEx. The XFontStyle name still exists there, but as a different type, so the existing code breaks in two places.

For the fonts, I would rather not edit every XFontStyle reference in this file. I can add an import alias at the top that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx. The alias should win over the namespace import of PdfSharp.Drawing for the bare name, but I want the build to confirm that the old XFontStyle is no longer picked up.

For the images, the simplest route is to save the bitmap into a MemoryStream as PNG, rewind the stream, and load it with XImage.FromStream. I'll put this in a small private helper, because both the header and the footer need it. The Rectangle values h and f stay as they are. I'll pass their X, Y, Width and Height as separate numbers, so the placement math is not touched. The reservation invoice code had the same problem and already uses the same stream approach, and the other PDF routines probably need a look too.

The helper never disposes its stream. It is only called twice per export, so that is acceptable, but I should check that XImage doesn't need the stream kept open.

A test should generate a user card and check that the PDF contains both images at their expected positions and that the text styles still render.